The mobile app crashes with a NullReferenceException when Salesforce record creation or deletion gives back nothing usable. This happens, for example, when adding or removing a favourite or creating a contact while the call fails or returns an unexpected shape. In that case the app should carry on without a reported result instead of crashing.

Separately, building an order line item can throw a duplicate-key exception when the shipped quantity is set. When a shipped quantity is present, it should end up on the line item without an error.

Right now the favourite add and remove paths and CreateSfdcContactRecord all take the result of CreateSfdcRecords or DeleteSfdcRecords, read ResponseObject, and cast it with as to QueryResult. They then read .size without checking anything. Two things can go wrong. The helper itself may return null, probably on a failed call, and then reading ResponseObject throws. Or ResponseObject may not be a QueryResult, and the as cast quietly yields null, so .size throws. I'll use the null-conditional on the helper's return and put a null check in front of each size test. Wrapping everything in try/catch would also hide real errors inside the foreach that handles the records, which I don't want. With the checks in place, a null result just skips the success branch, the same as a size of zero. I still need to look at what the callers do when no new id is reported, to make sure they don't assume one exists.

In the order line item builder, "Shipped_Quantity__c" is added with Dictionary.Add. That throws if the key is already there. I think it can be, maybe set earlier in the same dictionary, though I need to confirm where. Using the indexer assignment makes the call idempotent, and the newer value wins. That fits: a non-empty ShippedQuantity should be the value that gets sent.

For tests, I want two cases. First, stub the create and delete helpers to return null, and separately a response whose object isn't a QueryResult; the favourite and contact paths should finish without throwing. Second, a line item whose dictionary already has a shipped-quantity key should end up holding temp.ShippedQuantity and not throw.